The project folders have dropped their numeric prefixes, so "001_UserInterface" is now "UserInterface" and "003_galrarix" is now "galrarix". The tests still build paths from the old names. They can no longer find the built UI binaries or the SQL scripts, and they fail. Tests should locate everything under the new folder names.

The update test builds a throwaway app directory. It runs `cp -r` on Root/001_UserInterface/bin/Debug into a temp "app" folder, then copies info.xml into it and loads UserInterface.exe.config from it. With the folder renamed, `cp` probably fails because the source is missing. WaitForExit returns anyway and the exit code is never checked, so the first sign of trouble comes later as a missing-file error on File.Copy or config.Load. The test fix is to point the source path at Root/UserInterface/bin/Debug.

The same rename affects the shared setup that starts the sqlserver stub. Its scripts argument has to change from 003_galrarix/sql to galrarix/sql. I would keep the literal segments passed to Path.Combine rather than add a lookup that accepts either name. The old layout is gone, and a fallback would only hide future drift. Other spots may still use prefixed names, such as build scripts, solution entries and other tests, so I still need to search for "001_", "003_" and any other numbered prefixes. A useful check is that the update test gets past copying the app and loading its config.